The null and not-null flowline filters and the IsGlobal filter in the water temperature/velocity survey seabed accessor pass the predicate operator by parameter name. That ties them to the query factory's parameter naming, so they break whenever the factory's signature is reworked. They should keep building and produce the same predicates regardless of what that parameter is called.

Three calls that build predicates supply the operator as a named argument, `@operator:`. Two are the IS_NULL and IS_NOT_NULL branches on `ParentItemId` for `criteria.Flowline`. The third uses `criteria.IsGlobal.Operator` on the `GLOBAL_QI` attribute. Because the argument is named, the call only compiles if the factory's parameter is literally called `operator`. The factory is probably being changed in other files, so I need to check its new signature. If that parameter is renamed or turned into an overload, these calls stop compiling.

I could rename the argument label to match the new name, but that keeps the same fragile coupling. Passing the operator by position, as the second argument after the attribute operand, removes the dependency entirely, as long as the operator stays in that position in whatever overload is chosen. I need to confirm overload resolution does not pick a different method once the name is gone. I should also search the rest of the project for other `@operator:` uses. A test should check that each of the three branches still yields a predicate with the expected operator and operand.